The configuration tests have gaps and weak spots. Nothing checks the "select all" and "select none" buttons on the configuration form, which should tick or clear only the modules on the pane being shown and put the form into update mode. The check that the function-button configuration menu opens its form can pass on a form left over from earlier. The paid-modules test does not confirm that its menu opens the form on the right pane. The program started by these tests, running on the same display, can also send window events into the test process. The tests should check what users actually see.

In the module switch-on test, after calling Menu("BOY_BUTTONS_CONFIG"), I only check that LastForm("BOY_BUTTON_CONFIG") is not null. If an earlier step or test has already opened a form of that type, the check passes even when the menu does nothing. I want to count the forms of that type from B1Form.GetFormsOfType before and after the menu call and require exactly one more. That proves the menu opened a new form, which a null check cannot do. I take the count after switching the modules on, so only the menu call can add to it.

The select-all and select-none buttons have no test yet. I'll add one that opens the configuration form and presses BOY_94. It then checks that UseFunctionButtons and BOY_43, both on the current pane, are ticked, that BOY_120 is still unticked, and that the form mode is fm_UPDATE_MODE. The unticked BOY_120 is the key case, because it shows the button acts only on the shown pane and does not tick everything. Pressing BOY_93 should then clear both boxes. I close the form at the end so it does not leak into later tests that look up forms by type.

The paid-modules test opens the form through the general helper, so it never checks that the paid-configuration menu lands where it should. I'll go through Menu("BOY_B1UP_PCONFIG") and LastForm("BOY_B1UP_CONFIG"), then assert PaneLevel is 2 before the existing checks on the disabled BOY_32 box and the BOY_42 caption. In the superuser test I'll drop the assertion against Controller.ConfigurationController.GetConfiguration().AdditionalSuperUsers. The stored switches, BOY_AUU and BOY_SUPERUSER, are what the test is about, and the in-process controller value is probably not a reliable view of them at that point. I still need to look at when that configuration is reloaded.

Outside this file, RunProgram starts TORLAVIK.exe under mono on the same display as the tests, so its windows can send events to the test process. The helper in the shared base class should launch it through xvfb-run with -a, which gives it a display of its own, and its doc comment should say so. Otherwise, tests that count open forms or watch the form mode could be upset by the child process.